The interop layer has accumulated small readability problems: misleading local names, redundant casts, needless temporaries and stray empty statements. I'd like these tidied so the code reads plainly. Behaviour must stay exactly the same, including how the embedded channel list is loaded.

In ReadChannels I take the assembly that contains ChannelFileManager, open the embedded "TelveTra.Interops.Assets.Channels.xml" resource and load it into an XDocument. I then build a query whose object initializer sets properties such as Request, and materialise it with ToList inside the using block. The local is called thisExe, which is misleading because this is a library assembly. I'll rename it thisAssembly. The query probably already yields Channel objects, so channels.Cast<Channel>() does nothing. Dropping it lets ToList feed the Collection<Channel> constructor directly. If the element type isn't Channel, the compiler will say so. ToList need not stay inside the using block, because XDocument.Load has already read the whole stream into memory before it is disposed.

The same pass removes empty semicolons from the exception constructors, returns the deserialized value directly, and renames message_builder to messageBuilder. The config path now uses folderPath, so I still need to confirm that it equals the ApplicationData folder plus APPLICATION_DIRECTORY. A test should check that ReadChannels returns the same channels with the same Request values as before.